The lever thorn misbehaves. When a thorn set has to swing to a positive angle, it first turns the wrong way and then jumps to its end angle. The thrown lever never settles: it stays a few degrees back from its target. After a reset into endless mode, the earlier pull can still act on the lever. The lever and thorns should move in the right direction and come to rest exactly where they aim.

In Barr_lever_thorn, the swing loop always rotates the set by -move_tick, whatever the sign of angle. When the loop ends, it calls SetAngle to snap to angle. A negative swing, like the -90 in the first part of the scenario, therefore looks fine. A positive one, like the endless reset's swing to 90, spins downward for its whole length and then snaps. The fix is to rotate by +move_tick or -move_tick depending on the sign of angle. Snapping only at the end is not enough, because the motion in between is visibly wrong. The lever also ends a little short of its target, about 5% back. The current test accepts 274–275 and 85–86 as final values, which fixes that flaw in place.

I want the lever to wobble after a throw and then settle on the exact angle. The state from one pull must also not survive a resetData: after the reset and a single step, the lever should still read 135. The test should pin down these points. Shortly after the first throw, the lever lies anywhere from 269.9 to 275. By the time the wall finishes turning, it has settled at 270. After the reset, one step leaves it at 135. Ten steps after the endless trigger, the thorn set is between 10 and 30, so it is climbing rather than falling. In the end, both the set and the lever reach 90.